Three results from this code are wrong. The table check reports healthy tables (status OK or FULL) rather than those that came back with an error or as missing. Output captured from the child process loses its line breaks, so separate lines run together. The version comparison calls a version newer when only its second part is above 14, even if the first part is below 36. Each should report correctly: tables with errors, output with its lines kept apart, and a proper part-by-part comparison.

In the table check, type comes from Msg_text upper-cased, yet it is tested for the mixed-case "Error" and "doesn't exist", which can never match. So only the estado tests on "OK" and "FULL" ever add a table, and the list fills with the healthy tables. The intent is to collect the problem tables. I'll test for upper-case "ERROR" on both estado and type, and "DOESN'T EXIST" on type, and drop OK/FULL. The new comment says both Msg_type and Msg_text are upper-cased. I still need to confirm that estado really is upper-cased where it is assigned, or "ERROR" won't match. The break after the first matching row stays as it is.

For the process output, ReadLine strips the newline and the loop appends each line directly, so lines are glued together. I'll put "\n" back between lines but not before the first, so there is no leading or trailing separator. Callers that parse respuesta probably worked around the glued form and need a look, since the version check further down splits on something.

The version check sets es_mas_nuevo from valor_1 > 36 or valor_2 > 14 on its own. So 35 with 20 counts as newer. The second part should only count when the first equals 36. A value that fails to parse stays 0, which never sets the flag. Tests should cover: 37 with 0 is newer; 36 with 15 is newer; 36 with 14 is not; 35 with 20 is not; two-line output joins as "a\nb"; an error row is collected and an OK row is not.